The three public limit fields on NonModelManager that hold the maximum bone, skin and IK counts for forced verification are misspelled with a "Berify_" prefix. Everything else calls this mode Verify, so the misspelling makes the code and tests harder to read and search. The fields should be spelled correctly, and behaviour should stay exactly the same.

NonModelManager holds three public static ints: Berify_MaxBoneCount, Berify_MaxSkinCount and Berify_MaxIKCount. SetDefault resets them to 0. The dialog path fills them from form.MaxBoneCount and the other form limits, inside a try. If that assignment throws, the catch puts SelectType back to Ask. The SelectTypeKind.Verify branch in the splitter passes the three fields to PmmBuf_Verify.VerifyModel. The misspelling is only a naming problem, but it is the one place where "Berify" appears instead of the Verify used by the enum and the verifier. I want to rename rather than add correctly spelled aliases next to the old fields. Two copies would invite drift, and these are static members of an internal static class, so nothing outside the assembly can depend on the old names.

The rename has to reach every reference: the declarations, SetDefault, the try block in the dialog path, the VerifyModel call site, and the test that sets the limits to 4, 6 and 4 before forcing verification. A search for "Berify" across the project should come back empty afterwards. Because this is a pure rename, the existing test should pass unchanged apart from the new names. A build will catch any reference I miss.